The spruce and support classes built on BaseSpruce do the same things but reach them through different names. One class clones through one override, another through a different one, and the same goes for fetching settings, clearing geometry, adding beams and getting the owning model. In SingleSprue these are unclear short names that say nothing about what they do. Shared base behaviour should be reached through one consistent, readable set of members, so every subclass overrides the same clone hook and reads the same way. Behaviour must not change: clones still get their own settings instance, and rebuilding still replaces existing geometry.

SingleSprue derives from BaseSpruce and currently reaches the base through opaque members. It clones by overriding CreateClone and casting the result. It gets its settings with mtd() and sets them with mte(). It clears existing geometry with uon(), gets the model for new DiagramNodes with mtf(), and adds beams with uoo(). It reads nodes with uny() and beams with uoa(). Sibling classes use different names for what looks like the same base operations: LongSpruce overrides CreateCopy and calls ClearSupportPoints and GetFamily, and SupportBuilder overrides ConfigureSupport. The base is being moved to one vocabulary: CloneCore, Settings, SetSettings, ClearAll, Model, AddElement, GetNodes and GetElements. So SingleSprue has to move with it, or its override will no longer match a virtual member and the class will not compile.

I am renaming only and changing no logic. CloneTyped still casts the base clone result. The CloneCore override still gives the clone a fresh settings object from Settings().CreateInstance() instead of sharing the source's. AddSprueSegments still clears first, builds an EndPointAbove node at a and an EndPointBelow node Length along the unitized direction, then joins them with a TopToBottom Beam tagged SupportLink.Sprue. ApplySettings still scales each end node and the middle beam by kind. I could add forwarding wrappers with the old names, but that would keep two vocabularies alive, and the point is to have one. The override keyword is the key check here: if CloneCore is not the virtual name in BaseSpruce, the compiler will say so.

A few calls keep their current form. The clone's own settings are still assigned through obj.mte(...), matching TreeSupport, so I need to confirm mte still resolves on the base. Beam's yel() and yfh() belong to Beam, not BaseSpruce, so they stay as they are. ApplySettings still calls FirstOrDefault() and dereferences the result without a check, exactly as now. I am not touching that in a rename, but a missing node or beam would still throw. Any other callers of the old base names elsewhere in the project probably need the same update, and a full build will find them.

A test should pin down that the behaviour has not moved. After CloneTyped, changing the clone's settings must leave the source's settings unchanged. Calling AddSprueSegments twice should leave exactly two nodes and one beam, because ClearAll runs first. ApplySettings should resize the EndPointAbove node to DiameterBegin, the EndPointBelow node to DiameterEnd, and the TopToBottom beam to DiameterMiddle.